The logic table controls get their data out of fixHeader in many different ways. They use the raw m_funcaliasse field, GetOrderMemory filters, generic GetMemory<T> calls, short properties like In/Out/Logic, and helpers like GetRefToFuncList. The goal is for every control to read through one consistent set of typed list accessors on fixHeader. That makes the code easier to follow and keeps callers off internal fields.

In this control, deleting a function alias and looking up aliases for a table both go straight to fixHeader.m_funcaliasse. That happens in three places. The first passes it as a list to getUpdateAliasse before userDeleteRow runs. The second removes the alias from it once its rows are gone. The third filters it by TableIndex in the element lookup. Other controls reach the same alias data through GetOrderMemory, GetAllFuncAliases and GetRefToFuncList. Since the alias collection is being exposed everywhere as TKDIMTFuncAliasList, I'm switching all three uses here to that name. I'm not adding a separate wrapper for this control. The ordering stays as it is: the aliases to update are still worked out before the row is deleted, and the alias itself is still removed last.

One thing to confirm is that TKDIMTFuncAliasList returns the live collection and not a copy. The Remove call has to actually drop the alias from fixHeader, and the call needs a Remove that returns bool. A test should delete an alias that has rows and check three things: the alias is gone from the header, later TableIndex lookups no longer return it, and the shifted aliases come out the same as before.